The beep generator has its on/off word backwards. Sending "MUTE" turns the beep on, and any other value, including null, turns it off. Muting should silence the beep and every other value should leave it sounding. As it stands, the mute control does the opposite of what users expect.

Right now the handler casts rarr[1] to string and sets ison to 1.0 only when the string is exactly "MUTE". Anything else, null included, sets it to 0.0. That value goes into packarr[2] with mode 1, which is the on word that the address-2 write carries. So a mute request switches the beep on and every other request switches it off. The fix is to swap the two constants so that "MUTE" gives 0.0 and everything else gives 1.0. I am keeping the exact-match string comparison, the null fallthrough, and the cast that throws on a non-string entry and is rethrown by the catch. The comment above the check has to be reworded to match, or it will describe the old inverted behaviour.

A test should place a BeepGen and send it "MUTE", then check that the last package written to address 2 carries 0. It should then send some other string such as "ON" and check for 1. That pins down both branches and keeps them from drifting back.